When goods master totals are rolled up from the MipGodsWrite lines, the stored unit prices come out wrong. GcGmsMcDanga and GcGmsMcGDanga grow with each line instead of reflecting current amount divided by quantity. The second-group prices, GcGmsMc2Danga and GcGmsMc2GDanga, also accumulate, and they are computed from the group-1 fields (GcGmsMc1Hab, GcGmsMc1Su, GcGmsMc1Buga) rather than the group-2 totals. Each unit price should equal the running total amount (with Buga taken out, for the G variant) divided by the running quantity of its own group. Otherwise the master records carry inflated or mismatched prices.

In the loop over Cht.MipGodsWrite, each line's amounts are added into the GdsMastWrite totals. Right after, the code computes unit prices with Vlu.gcDiv. For the main group it divides GcGmsMcHab by GcGmsMcSu, and for the G variant GcGmsMcHab minus GcGmsMcBuga. But it adds the result onto GcGmsMcDanga and GcGmsMcGDanga with +=, so every later line stacks another quotient onto the earlier ones. The nearby comment says Hab 12000 and Su 4 give 3000. That holds only if the field is replaced, not added to. After two or three lines the stored price is a sum of intermediate averages, which means nothing.

The second group has the same += problem plus a second one. GcGmsMc2Danga and GcGmsMc2GDanga divide GcGmsMc1Hab, GcGmsMc1Su and GcGmsMc1Buga, even though this block builds GcGmsMc2Su, GcGmsMc2Chaek, GcGmsMc2Meip1 and so on from the line data. That looks like a copy slip. The group-2 price should come from the group-2 totals: GcGmsMc2Hab, GcGmsMc2Su and GcGmsMc2Buga. I can't tell from here that GcGmsMc2Hab and GcGmsMc2Buga are accumulated earlier in the same block. That needs a look, or the new division will read stale values.

I'm making both prices plain assignments from the running totals, recomputed on every iteration. I considered moving the price calculation after the loop, so it runs once. But recomputing each time gives the same final value, keeps the existing structure and comment intact, and avoids changing code outside the loop. Either way, only the value after the last line matters. The third argument to gcDiv stays 1. I assume gcDiv handles a zero quantity, but I haven't checked that. A group whose quantity sums to zero is an edge case worth testing. Negative quantities are possible too, since GcGmsMc2SuEx collects them, so the quotient may be negative. That is correct as an average.

A test should feed two or more lines and check the final prices. For example, lines with Hab 12000 and Su 4 should give a Danga of 3000, not a sum of partial quotients. GDanga should equal (Hab − Buga)/Su. GcGmsMc2Danga should be driven by the group-2 values even when group 1 differs. The test should also cover existing master totals loaded before the loop, so the price reflects the combined running totals rather than adding onto a previously stored price.